The choose-hero flow and the level definitions identify heroes and villains by bare integers such as 200, 201, 202 and 204 for heroes and 301 or 307 for villains. Nothing at those points says which unit is meant. That makes the code hard to read and easy to break when a value changes or gets mistyped. The checks in the choose-hero button's release handler should name the hero they test for, and so should the matching assignments elsewhere.

Today HandleChooseButtonSignalRelease closes the dialog with ShowDialog(null). It then compares UndeadInvasionBehaviour.INSTANCE.newGameChosenHeroUnit against literal 200, 201, 202 and 204. Each branch fetches the save slot at chooseHeroSaveGameIndex, initialises it and commits it. The screen that sets newGameChosenHeroUnit in its own button handlers uses the same literals. The two sides agree only because someone typed the same numbers twice. A reader has to guess that 200 is the warlord and 204 the outlaw. Units already exposes at least HERO_NONE, since Level's comment refers to it. So the natural fix is to use named Units constants on both sides rather than invent local ones in this pagelet.

I'll swap each comparison for Units.HERO_WARLORD, HERO_SHIELDMAIDEN, HERO_CHAPLAIN and HERO_OUTLAW. I won't restructure the if/else chain into a switch. The branches, and the order-sensitive save-slot initialisation the comment warns about, stay exactly as they are. That keeps this a pure renaming with no change in behaviour. The constants must hold the same values the literals had, or old saves and the screen's assignments stop matching. I haven't confirmed the exact values in Units, so that needs a look. The numbering also skips 203, which the citadel level probably uses for HERO_QUEEN.

The same cleanup applies to ChooseHeroScreen's assignments, the levels' villain fields, including VILLAIN_NONE for -300, Level's _hero default, and RandomLevelFactory. A test should pin that picking each hero on the screen still lands in the matching branch here, and that the saved hero unit is unchanged.